The excavator drawing code in ZalriVia.DrawingClasses still builds its position and sphere-centre matrices with the Matrix type from TorlaLin.Mathematics. The project is consolidating on the ZalriVia sensor math library, and related types such as the vector-setup, project and error enums are moving into ZalriVia namespaces. This file should use the ZalriVia matrix type everywhere it creates a matrix. Otherwise it stays tied to the old math code and will likely stop compiling once that code is retired. The bucket, boom and sphere-centre calculations must give exactly the same results as before.

In this part of the update routine, the code copies the incoming bucket coordinate into vBucketCoordinate. It then builds four matrices: the boom-parallel coordinate, the bucket coordinate, the left bucket tip and the right bucket tip. Each is created from a three-element double array in Z, X, Y order, with a second argument of 1, and is transposed straight away. The sphere-centre matrix, mCentreOfSphere, is built the same way. It takes one of two forms. When UsefulBoolMethods.DemoOr2DMode is true for the selected mode, it uses the boom-parallel coordinate with 0.2 subtracted from the Z component. Otherwise it uses gpsInformation.CentreOfSphere in X, Y, Z order. Every one of these matrices is currently TorlaLin.Mathematics.Matrix.

The reason for the change is the ongoing namespace consolidation. Sibling drawing code is already switching its matrices to ZalriVia.Sensor.MathLibrary.Matrix and its enum references from TorlaLin.Enums to the ZalriVia namespace. If this method keeps the old type, the project probably ends up with two matrix types mixed in one calculation. That would fail to compile, or would need conversions between the two types, as soon as the surrounding code moves over.

I will spell out the fully qualified name ZalriVia.Sensor.MathLibrary.Matrix at each construction site, not add a using directive and write bare Matrix. While both libraries are still referenced, a bare name could be ambiguous or silently bind to the wrong type. The full name also matches how the old type was written here, so the change is a like-for-like swap. I am deliberately leaving the element order alone. The device matrices use Z, X, Y and the real-mode sphere centre uses X, Y, Z. That inconsistency looks odd, but downstream code probably depends on it, and this task is about the type, not the maths.

Some things need checking before I rely on the new type. The calls here pass a second constructor argument of 1, while the sibling file uses the one-argument form. I need to confirm the ZalriVia matrix has both overloads and gives the 1 the same meaning, presumably that the array becomes a single row. Transpose must also work in place, as it did before, so that each matrix still ends up as a column vector. mCentreOfSphere is a field declared outside these lines, so its declared type has to change as well, or the assignment will not compile. Any method that receives these matrices, such as the cut-line, grade and depth filling mentioned in the trailing comment, probably needs its parameter types updated too. The edge cases are the two mode branches of the sphere centre. Both must produce a correctly shaped column matrix.

Beyond this file, I still need to look at the rest of the solution for remaining TorlaLin.Mathematics.Matrix usages and TorlaLin.Enums references. Any caller that passes or stores these matrices has to agree on the type. The project references need a look too, so the sensor math library is available wherever this drawing code is compiled.

A test should pin down behaviour rather than types. It should feed fixed boom-parallel, bucket and left and right tip coordinates through the update and compare the results with values recorded from the current implementation. The outputs to compare are the matrix dimensions after transpose, the element order, and the derived grades, depth and cut lines. It should run once with a demo or 2D mode, to check the 0.2 offset on Z, and once in real mode using a known gpsInformation.CentreOfSphere.